DeleteFile removes an attachment's record and, by default, its file from disk for whatever id is passed, no matter who uploaded it. It should only act on the current user's own attachments. When the id matches nothing of theirs, it should do nothing instead of attempting a disk delete.

Right now DeleteFile looks up filepath by id alone, calls File.Delete on the mapped path when delHard is true, and then deletes the attachments row by id. Nothing ties the row to the caller, so anyone who can reach this ajax method can remove another person's attachment. The attachments table records the uploader in opuid, and UserHelper.GetUserId gives me the current user. So I'll build one ownership condition and append it to both the select and the delete. That keeps the two statements consistent, so I can't drop the row but keep the file, or the reverse.

Once the select is filtered, a foreign or missing id yields an empty filepath. Passing that to Server.MapPath and File.Delete makes no sense, so I'll skip the disk delete when the path is empty. The id stays an int, and the user id probably is one too, so concatenation here matches how the other queries are built. Tests should cover three cases. A user deleting their own attachment loses both the row and the file. Deleting someone else's leaves both intact. An unknown id neither throws nor touches the disk.